In the OblaLio.Commands validation code, the properties that build label and property-name collections, ActualStringList, ExpectedStringList and DifferentPropertyList, all use a generic local called "list". That makes them harder to read and to tell apart. Rename these locals to say what they hold, with no change in behaviour.

ActualStringList goes through this.matches and collects match.Actual.Label for each match whose Actual is not null. ExpectedStringList does the same for Expected. DifferentPropertyList goes through this.differences and collects each PropertyName. All three build a new List<string> in a local named "list" and return it as an ICollection<string>. The name says nothing about the contents, and the three getters look nearly the same. So I rename the locals to actualLabels, expectedLabels and propertyNames.

I keep this a rename only. I could fold the getters into a shared helper or a LINQ query, but that would change code structure and possibly allocation behaviour, which is more than this cleanup calls for. The locals are private to each getter, so no caller or other file is affected. The null checks, the iteration order and the fresh collection returned on each call all stay as they are. Existing tests of these properties should pass as before. If one is worth adding, it should confirm that null Actual or Expected entries are skipped and that order is kept.